The controller-driven scroll helpers use misleading names. In KeepInScrollView, a variable called topLef holds the bottom-left world corner. The scroll-bar variant names its locals botRight, topRightWindow and corners2. These names contradict what the values are and make the edge checks hard to reason about. Rename them to match what they hold, without changing any scrolling behaviour.

KeepInScrollView reads rectTransform.GetWorldCorners into corners and takes corners[0]. That corner is the bottom-left one, but the code stores it in topLef. The existing comment even has to say "despite the name." The code raises scroll.value when that y is above Screen.height - 60 and lowers it when it is below 10. I'll rename the variable to bottomLeft, drop the "despite the name" wording and keep the note about the pixel margins. I'm not touching the comparisons or the Time.unscaledDeltaTime * 2 steps, so the behaviour stays identical.

The sibling KeepInScrollViewScrollBar has the same problem. There botRight and topRightWindow are both index 0, which is bottom-left, and corners2 says nothing about what it holds. I'll rename these to bottomLeft, windowBottomLeft and windowCorners so both classes read the same way. A rename is better than switching to a different corner index, because the thresholds are compared against corner 0. Changing the index would shift the scrolling.

Nothing else should need to change, since these are private locals and a private field. A quick manual check with a controller is still worthwhile. Selected items near the top, the bottom and the window edge should scroll exactly as they did before.